Converting raw 8-bit grayscale data into a displayable image is unreliable. The bitmap is built over the padded pixel array without ever pinning it, so if the garbage collector moves or frees that array, the image can show garbage or the process can crash. The bitmap should hold its own pixel memory, so the conversion keeps working no matter what later happens to the temporary buffer.

Right now the bitmap is built with the Bitmap constructor that takes a stride and a pointer. The pointer comes from Marshal.UnsafeAddrOfPinnedArrayElement on the padded array. That constructor only wraps the address and never copies the data. Nothing pins padded, and nothing keeps it alive past the method, so GDI+ can end up reading moved or collected memory. The caller already copies the result into another Bitmap, but that copy may run after a GC has moved the array.

I could pin padded with a GCHandle, but then the handle would have to live as long as the bitmap, and nothing here owns that lifetime. It is simpler to let the bitmap allocate its own Format8bppIndexed memory, lock it with LockBits for writing, Marshal.Copy the padded array into Scan0, and unlock it. One thing to check: padded is laid out with newStride, and the copy assumes bits.Stride equals newStride. GDI+ aligns rows to 4 bytes, which is probably how newStride is computed, but I should confirm that. The palette setup after this stays as it is. The comment in the caller about the raw bitmap pointing at the padded array is no longer true, so I need to correct it. A test should convert an image whose width is not a multiple of 4, force a GC before the conversion finishes, and check that the pixels come out right.